A CFtpClient builds one FtpWebRequest and uses it for one operation only. If a caller runs a second operation on the same client, or builds the client from a URL that is not ftp, the methods throw instead of failing in the usual way. Upload, append, rename, delete, file size and the generic method call should all behave the same here. They should return false and leave a "Generic Exception Handler: " message in the last response, as other failures do. The class documentation should state the one-operation rule, so callers don't get unexpected exceptions.

Each operation starts by assigning m_ftpRequest.Method and then sends the request. In upload, append, rename and the generic sMethod helper, that assignment sits before the try block. In the delete and file-size methods there is no try block at all. The delete method even carries a comment saying it needs none, because GetFtpResponse catches its own exceptions. That reasoning covers the response call, but not the line before it.

The Method assignment can fail in two ways. First, FtpWebRequest does not allow its properties to be changed once the request has been sent. A second operation on the same client therefore probably throws an InvalidOperationException as soon as it sets Method. Second, the constructor leaves m_ftpRequest null when the scheme is not ftp, so any operation hits a NullReferenceException on that same assignment. The constructor comment already says each operation "throws" in that case. Either way the exception escapes, and the bool return and m_sLastResponse contract no longer hold.

One option is to rebuild the request inside every operation, which would make the client reusable. I am not doing that. The class documentation describes a single request built in the constructor, and the constructor owns the URL parsing and scheme check, so changing the design is a larger step than this needs. Instead I keep one request per client and make misuse fail in the usual way. I move each Method assignment, and for rename also the RenameTo assignment, inside the existing try. For delete and file size I wrap the whole body in a new try with a catch of the same shape as the generic handlers. That catch sets m_sLastResponse to "Generic Exception Handler: " plus the message and disposes the exception if it is IDisposable. I update the class summary to say that a later operation on the same client returns false, and I change "throws" to "fails" in the constructor comment.

Some edge cases need care. In the file-size method, *nSize = -1 stays before the try, so a caller still sees -1 when the call fails early. In delete and file size, m_ftpResponse.Close() runs only on a success status code, and it is now inside the try as well. GetFtpResponse still handles its own errors, so the new catch in those two methods mostly receives failures from the Method assignment. One thing still needs a look: whether a failure that GetFtpResponse swallows leaves m_LastStatusCode stale from an earlier call. That is unchanged by this work. Also, in upload, the FileStream is opened after Method is set, so a failed assignment now skips opening the file entirely.

Nothing outside the class should need to change, because the public signatures and return types stay the same. Callers that wrapped these calls in their own try blocks will simply stop seeing exceptions. The rename comment about failures landing in the catch with the "Generic" prefix still holds.

The test should reuse one client for two uploads. The first upload must succeed. The second must return false instead of throwing. GetLastResponse must then start with "Generic Exception Handler: ". Checking the second upload alone is enough to prove the exception is now contained. The rest of the upload-and-list test should keep using fresh clients and the server-side file contents, so it still shows that the first upload wrote "hello".